The private field `tcoinss` in `GameController` holds the running coin total. Its name is cryptic and reads like a typo, so the code is harder to follow. It should get a clear, descriptive name that makes the game-over coin-saving logic readable, with no change in behaviour.

Right now `GameController` declares a private int `tcoinss`. In the game-over path it gets assigned `score` plus the value stored in PlayerPrefs under `MouseFun.Tcoins`, and that sum is then written back under the same key. The comment above that step already says it in plain words: this round's score is added to the saved coin total. The field name doesn't match that. The doubled "s" looks like a slip, and "tcoin" is unclear. This is purely a naming problem. The arithmetic and the PlayerPrefs key are fine.

I'll rename the field to `totalCoins` and update both places it's used. I'll leave `MouseFun.Tcoins` alone, because changing a stored key would orphan players' saved totals. The field is private, so it probably isn't referenced outside this class, but I'll still search the file to be sure. No test is needed beyond checking that it compiles and that the saved total still accumulates as before.